Production recipes have no management screen. A recipe is a product, a batch quantity and a list of materials with their amounts. Planners need one screen that lists the recipes, lets them create one with its material lines, open it again from the list to change it, and delete it after confirming. The same screen should also work as a picker that returns the chosen recipe to whoever opened it. The save, edit and delete round trip must be covered by a UI test, so that later edits cannot lose lines, duplicate them or leave orphans.

The test class already builds a shared fixture. It adds materials such as TAHTA and VIDA to LANRERO_001_MALZEME, gives each a unit row in LANRERO_001_MALZEME_BIRIMI with multipliers of 1, and registers some language texts. It never sets the material's main unit, ANABIRIM_ID. The recipe screen's save path turns each typed product code into a product id and a unit id through clsOrtak.Instance.UrunID_. I still need to confirm how that helper picks the unit, but it most likely reads ANABIRIM_ID. With the column empty, every recipe line would be saved with a unit id of 0, and the test could not assert real unit ids.

I prefer one fixture-wide statement to special-casing units in the test or the form. It sets ANABIRIM_ID on every material to the lowest unit id whose ITEM_ID points at that material, which matches how a real database links a material to its main unit. It runs after the units are inserted and touches every material, not just the two the recipe uses. I need to check that no existing test in this class relies on ANABIRIM_ID being empty. I also need to check that the product code MASA resolves to a product id above 0, because the form refuses to save otherwise.

The new test drives the screen the way a user would. It types the code R-MASA, the product MASA and a quantity of 2, and adds TAHTA 5 and VIDA 16 to the table bound to gridControl2. Then it saves. It checks both the header quantity and the line string, each line built from URUN_ID, BIRIM_ID and MIKTAR, against the fixture ids for TAHTA and VIDA and their unit ids. The quantities read back as 5.0 and 16.0 because MIKTAR is stored as a real.

Next the test focuses row 0 of the list through StokFisleriTests.Izgara and raises gridView1_DoubleClick. This only works if the new recipe is the only one in the list at that point. The double-click runs Temizle, which replaces the line table. So the test must fetch gridControl2's DataSource again before changing VIDA to 20; editing the old reference would change nothing. Saving again has to replace the lines rather than append to them, and the expected string, with exactly two lines, pins that down.

Last, the test answers the MessageBoxForm confirmation with Yes through StokFisleriTests.Diyalogda and clicks btnSil. The check concatenates the header query with a query over all of LANRERO_001_RECETE_S and expects an empty string. That proves the delete removes the lines along with the header and leaves no orphan rows. It also assumes the fixture creates no other recipe lines.